Clients that use the JSON serialization format cannot handle in-app purchase requests and responses. The purchase properties model is abstract, so JSON deserialization has no concrete class to build. JSON clients should behave like FlatBuffers clients, and the integration tests should run under both formats.

Today JsonCodec uses one static JsonSerializerSettings that holds only the ModelContractResolver. Newtonsoft can serialize InAppPurchaseProperties without trouble. Deserializing it fails, because the type is abstract and the JSON does not say which subclass to create. Store purchases therefore probably work only under FlatBuffers. The models already carry a converter, InAppPurchasePropertiesConverter, which picks the concrete class from the provider. So I register that converter in the codec's shared Settings, next to the contract resolver. I prefer this to attributes on each model or type-name handling, which would change the wire format. I add a short comment that says why the converter is there.

The tests have to pin this down. I turn the shop and in-app purchase Facts into Theories that run under FlatBuffers and Json, with each store's receipt fulfilled once. The data store, config and friends tests get the same treatment. That means Registered and Builder must accept a format. The friends theories use separate user names per format, probably so the two runs do not share friend state.